The label-drawing code in our Dundas chart extensions is hard to read and maintain because several local variables have meaningless or misleading names. In the bottom series label routine, the value shown on the left is called "where" even though the comments already call it the min label. In the point label routine, the per-line character limit, the split lines and the saved original label have opaque names. I want these locals renamed to say what they hold, so the code reads like its comments. Drawing output must stay exactly the same.

DrawBottomSeriesLabel reads two label templates from series custom attributes, runs both through CustomChartTypeHelper.ReplaceKeywords, and measures them with graph.MeasureString. It then lays out a strip between them: its left edge is offset by the first label's width plus padding, and also by the series name width when hasTopLabel is set. It fills and borders a background rectangle for each label and draws both strings. The comment above the strip layout already calls these the min label and max label, and its worked example subtracts a "min label 40". The code, though, names the left one whereLabels, whereSize and whereBounds, and a later comment says "draw the where label". The max side is already called maxLabel, maxSize and maxBounds, so the pair does not match. That is the whole problem here: anyone reading the bounds math has to translate "where" into "min" in their head.

The point label routine has the same issue, only worse. The per-line character limit read from a series attribute is held in wdwdw. The array produced by splitting overrideText on '\n' is called ve. The label saved before drawing and put back at the end is origerLabel. The comments explain what each one is: "Maximum number of characters kept on each label line", "Each line longer than the limit is cut", and the label is restored alongside origFont and origFontAngle. So the names should follow the comments. I'll use maxLineLength for the limit, lines for the split array, and origPointLabel for the saved label, which matches the orig prefix its neighbours use.

I'm choosing a pure rename rather than also restructuring, for example pulling the truncation loop into a helper or replacing the string concatenation with a join. The existing loop appends a newline after every line, including the last, and the comment states that on purpose. A join would silently drop that trailing newline and change label height. Keeping the logic byte-for-byte identical means the only risk is a naming mistake. I'm also leaving the attribute lookup strings untouched; only the C# locals change.

The edge cases are about scope and collisions, not behaviour. I need to confirm that no other local or parameter in either method is already called minLabel, minSize, minBounds, lines, maxLineLength or origPointLabel. I also need to check that the rename catches every use: the hasTopLabel branch and the else branch in both layout blocks, the FillRectangle and DrawRectangle calls, the conditional X adjustment before DrawString, and the restore of point.Label near the end of the point routine. Missing one would either fail to compile or, worse, bind to some other variable. The stale comment "draw the where label" should become "draw the min label" so it doesn't reintroduce the old term.

Nothing outside this file should need to change. These are all method locals, so no callers, attribute names or public surface are affected. The compiler will flag anything I miss inside the methods.

A test should pin down that rendering is unchanged, ideally by comparing the computed geometry. With bounds width 300, name width 60, min and max label widths 40 and padding 5, the strip is 150 wide with hasTopLabel set, as the comment says. The wrap logic also needs pinning: with a limit of 10, "abcdefghijklm" becomes "abcdefghij..." followed by a newline, and lines at or under the limit pass through unchanged. Finally, the point's Label, Font and FontAngle should be restored after drawing.